Stagram message items that get new data in quick succession, for example when a scrolling list reuses them, can end up showing the wrong photo. An older image read can finish after a newer one and overwrite it. Photo textures that get replaced are also never freed, so memory keeps growing as users scroll. Each item should show only its current photo, and textures it no longer uses should be released.

Right now the ItemMessage setter starts a new LoadImage coroutine every time data is set and never stops the one before it. Two reads can be in flight at once, and whichever finishes last wins. The setter destroys the old texture only when the imageUrl changes. LoadImage then assigns image.texture to stagramMainImage without destroying whatever texture was there. That texture leaks whenever the URL is the same, or when a stale read lands over a newer one. There is a second problem: LoadImage reads image.texture twice, once for UpdateUV and once for the assignment. Each read creates a new Texture2D, so even the normal path makes an extra texture that nothing destroys.

My fix is to keep the running coroutine in a field, stop it before starting the next one, read image.texture once into a local, and destroy the current texture just before assigning the new one. I could have dropped the destroy in the setter, but I keep it so a changed URL clears the old photo at once instead of leaving it on screen. In that case the texture is already null by the time the read finishes, and the null check avoids a double destroy. A failed read still leaves the previous texture in place. A test should set data twice rapidly and check that the last URL's image shows and that the texture count doesn't grow.